In the daily punnet screen, selecting a packer row does not switch it to its edit layout. The row that was current before also keeps whatever layout it had. Rows only get the correct read or edit look when they are first created. When the current item changes, the row that gains selection should show the edit template and the row that loses it should go back to the read template, so users can edit the row they picked.

Right now DataCV_CurrentChanged only sets IsPackerSelected from whether DataCV.CurrentItem is a PackerPunnetIssueDay. The template selector decides a row's template once, when the container is generated, so moving the current item never makes it choose again. The simplest way to force that without touching the view is to take the affected items out of Data and put them back at the same index. That regenerates their containers and makes the selector run again. Only two rows are affected: the one losing current and the one gaining it. So I need to capture the old current item in a CurrentChanging handler, because by the time CurrentChanged fires it is already gone.

Removing and inserting into Data changes the collection view's currency and raises CurrentChanging and CurrentChanged again. I need a guard flag so the nested events neither overwrite previousCurrent nor recurse. After the rebuild I call MoveCurrentTo(ch) to restore the selection. Edge cases: either item may be null, or the previous item may no longer be in Data (after a reload, say). I also need Distinct so the same row is not rebuilt twice. A test should check that changing selection leaves Data in the same order and the same item current, and that IsPackerSelected still tracks the selection.